When an expected field is missing from a received message, the field checks for Extension, Minor version, Major version and PRMC record a FAIL result. They then throw while building the test description, because they read the received value from an element that is null. The test run should not crash in this case. Each check should still record its result and write its description normally, with the received value left blank when the field is absent. A missing field should then show up as a clean failure in the report, not as an exception.

Each field check looks up `currQIMsgElem`, compares its `ParamValue` against the expected value, and calls `UpdateTestResult` with PASS or FAIL. It then calls `UpdateTestDesc` with a string built from `currQIMsgElem.ParamValue`. The result update already copes with a missing element, since a missing field gives FAIL. The description is the problem: it dereferences `currQIMsgElem` unconditionally, so a null element throws a NullReferenceException after the FAIL is recorded. The existing comment above the Extension check describes exactly this, and the same pattern repeats for Minor version, Major version and PRMC.

I'll use the null-conditional `currQIMsgElem?.ParamValue` in each description. String concatenation treats null as an empty string, so the message still reads "received ... as , expected : X" and the expected value stays visible. I could wrap each description in a null check with a separate "field missing" message instead, but that adds branching across four checks. The existing comment describes a crash rather than a blank received value, so I'll reword it to say that a missing field leaves the received value blank.

PRMC needs more care. Its `> 255` test becomes `currQIMsgElem?.ParamValue > 255`. That is a lifted comparison, so it evaluates to false when the element is null, and control goes to the else branch. There, `currQIMsgElem?.ParamValue.ToString("X").ToUpper()` short-circuits the whole chain to null, which again concatenates as empty. The true branch keeps the direct dereference, and that is fine because it only runs when the element is non-null. The `fromSdf` handling after the description probably needs a look to see whether it also touches `currQIMsgElem`. Tests should feed a message missing each of these fields and check that the result is FAIL, that no exception is thrown, and that the description has a blank received value. For PRMC, they should also cover values on both sides of 255 when the field is present.